Finishing a fort capture records the wrong outcome. When the attacker loses, the fort result is set to "defender complete" instead of "attacker defeated", so whatever reads the result afterwards treats a failed assault incorrectly. The fort ambiance is also looked up through a separate ambiance enum that is out of step with the main game ambiance list. Both should use the game's shared result and ambiance conventions.

Right now the engine's start-up plays its ambiance with assetHolder.GameAmbArray indexed by GameAmb.AMB_FORT. GameAmbArray is probably laid out by the GameAmbiance enum, and that enum has no fort entry. I'll add a fort entry just before GA_Count and index with it, so the fort clip lives in the same table as menu, map and defeat. I still need to check that the asset holder's array has GA_Count slots and that a clip is assigned to the new one, or playback will hit an empty slot. For the end state, the GS_WIN and GS_LOSE branches use FR_Def_Complete whenever the attacker did not win. The result should be stated from the attacker's side: FR_Att_Complete if the attacker won and FR_Att_Defeat otherwise. Code that reads m_FortInfo.Fr probably branches on those two values, but I should confirm FR_Def_Complete isn't still expected anywhere.

The same cleanup moves the player and controller PlaySfx calls to the engine's GAME_SOUNDS values cast to int, so PlaySfx needs to take an int. Tests should cover all four cases. A human attacker who wins gets Att_Complete and one who loses gets Att_Defeat. A human defender who wins gives Att_Defeat and one who loses gives Att_Complete.